In the particle setup code, the local holding the particle system's colour-over-lifetime module is just called `color`. Next to `Color.white` and the gradient's colour keys, that name is easy to misread and could collide with other colour values in the same method. Rename it for clarity, with no change in how the effect looks.

The method takes `ps.colorOverLifetime` into a local called `color` and enables it. It then builds a white gradient whose alpha fades in, holds, and fades out, and assigns it through `color.color`. That reads as if a colour were being set on a colour. The name also sits close to the `Color` type used in the gradient keys. If this method ever needs a real colour value, such as a tint passed in or a local for it, `color` is the obvious name for that value and is already taken. Declaring a second local with that name in the same scope would not compile.

I am renaming the local to `colorOverLifetime`, which matches the module property it comes from. A shorter name like `col` would still be vague. The `enabled` flag, the gradient keys and the assignment stay exactly as they are, so behaviour does not change and no test should notice. I only need to check that every use of the old local in this method is updated.